The test document model lets a test write a document's total (Suma) directly, with no link to its line items. As a result, tests can pass while an invoice's gross total has nothing to do with the quantities and prices of the order it was built from. The document totals should instead follow from the positions: each position's quantity and price. Tests should then check the gross total that actually results, so that invoice creation and store reports are tested against consistent data.

Today the order fixture builds a ZO with KUBEK×2 and TALERZ×1, then assigns Suma with Netto 100 and Brutto 123 regardless of those items. The invoice test then expects the FV to carry 123 gross, so it really only checks that a hand-set number gets copied. The reporting test builds FV, PAR and ZO documents with no positions at all and assigns Netto 10 and Brutto 12.3. Once the totals are derived from positions, which other files probably handle, assigning Suma like this stops making sense, and these tests have to describe the document by its positions instead.

In the order fixture I set every position's Cena to a DoubleCy of 12.3 and leave the quantities alone. Three units at 12.3 gives a gross of 36.9, so the invoice assertion expects 36.9m. That only holds if Cena acts as a gross unit price in the derived total, and I still need to confirm that in the summing code. The assertion still compares symbol, contractor and Suma.Brutto as one tuple. It should also keep checking that the invoice positions match the order's goods and quantities, that the returned number is stable on a second call, and that no second subordinate document appears.

In the reporting test each document now gets one KUBEK position with quantity 1, priced at 12.3 through Pozycje.Single(). That keeps the per-document gross at 12.3, so the date-range and symbol filtering expectations further down should stay as they are. The test calls AddTowar("KUBEK") once per loop iteration, so I still need to check that the host handles the same symbol being added more than once.